When a Realm import fails partway after the write starts, the rows added before the exception are still saved, so the local store ends up half-populated. Item master sync also crashes when a source record's IsFA is null. Failed imports should leave no partial data, and a null IsFA should count as false.

In the first helper, the finally block runs when an exception comes after BeginWrite and the transaction is still non-null. It calls Commit and then Dispose, so whatever was added before the failure is persisted, even though the method returns false. A caller that sees false probably assumes nothing changed, and that mismatch is the bug. I'll make that branch call Rollback before Dispose, and update the comment to match. The success path presumably commits and nulls the transaction before the finally runs, but I should check that, or a rollback could undo good work. A test should throw partway through an import and then assert that the realm holds none of the rows added before the throw, and that the method returns false.

In the item master mapping, IsFA is read as x.IsFA.Value, which throws InvalidOperationException when the source leaves it null. That aborts the whole sync. Treating null as false with ?? false matches how IsRfid is already handled through Convert.ToBoolean. A test with a null IsFA should produce an item with IsFA false and not throw.